The ActiveObjectManager keeps its child objects in a private field named "childs", which is not a real English word and reads as a typo. The field should carry a correctly spelled name so the code is easier to read and search. Behaviour must stay exactly the same.

ActiveObjectManager fills a private GameObject array in Start, one entry per child of its transform. Both ActivateObject overloads then loop over that array. The overload that takes an object does something to every child other than the one passed in. The overload with no arguments calls Deactivate on each child's ElementInput. The problem is only the field's name, "childs". I want to rename it to "children" and keep the type, the way it is filled, and its private access as they are.

The field is private and not serialized, so nothing outside this class can refer to it, and Unity has no stored inspector data tied to the name. Because of that, a plain rename of the declaration, the allocation, the assignment in the loop and both foreach statements covers everything. The compiler will flag any use I miss. No behaviour changes, so no new test is needed. The existing ActivateObject behaviour should simply still hold after the rename.